The test helpers that drive the battle and menu scenes live inside individual test classes. Clicks, hex taps and the object and text lookups sit on BattleTests, and MenuTests keeps its own copies of Start, Find and Text. Every other test file has to reach across with a BattleTests. prefix, and the tutorial test repeats the fresh-profile setup by hand. That is noisy and the copies can drift apart. I want one shared home for these helpers, so the test files call them directly and all suites behave the same way. No test should change what it checks.

Right now this mission-save test class calls everything through BattleTests: Do for clicks, hex taps and scene loads, plus NewTurn, Twice, Hex, U, EndTurn and Start. MenuTests carries its own Find and Text, the object lookup and the TextMesh read, along with a Start that resets the engine and makes a temp data folder. TutorialTests repeats almost that same reset and profile setup inline. The same few helpers exist in more than one place, and callers depend on whichever class happens to own them. That coupling is the problem. It does no damage yet, but it means something like Find behaves one way in MenuTests and possibly another way in BattleTests.

I'm moving the generic UI-driving helpers into a single static class, TestKit. Each test file imports it with `using static TestKit;`, so calls become plain Do, Find and Text. I could have made the test classes inherit from a base class, but xUnit test classes are instantiated per test, and inheritance would tie unrelated suites to one hierarchy. A static import keeps each class independent and needs only one line per file. The battle-specific helpers (Start, NewTurn, Twice, Hex, U, EndTurn) stay on BattleTests, because they carry battle knowledge rather than generic scene poking. In this file that means only the Do calls lose their prefix.

Beyond this file, MenuTests loses its internal static Start, Find and Text, along with its System.IO import. TutorialTests swaps its inline setup for a shared profile helper, NewProfile. BattleTests itself has to drop its own Do, Find and Text, or forward them, so that calls don't become ambiguous. That still needs a look once TestKit exists. The menu Find had a quirk: a name containing "/" went through GameObject.Find, and any other name matched the first active object. The shared version must keep that exactly, because tests rely on both forms.

What pins this down is the existing suite. Every test here (leave and continue, restart turn, defeat keeping the save, the chest gold carried across turns) should pass unchanged, since only the call sites move. If one starts failing, that points to a behaviour difference in the moved helper rather than in the game.